A postseason series only tracks wins for each team. Losses are never counted, and draws are silently skipped. Series screens need to show each side's full record in the series, wins, losses and draws, the same way the regular-season screens do.

Each side of a series should keep its own loss and draw counts next to its wins. These should be reset whenever a team is assigned to the series and recounted from finished games whenever the series is refreshed. Deciding the winner should not change.

Today the series TEAM struct holds teamID, winCount and isUserTeam. When a team is set into a slot, winCount is zeroed. RefreshSeries zeroes both winCounts and winTeamID, then walks matchSchedule.matchInfos. It skips unfinished games and tied games in a single condition. For a decided game it credits the winner's winCount if the winner is the first or second team. So a tie leaves no trace at all, and a loss is only implied by the opponent's win. Series UIs can't show a W-L-D record the way the season screens do with rankInfo.winCount/loseCount/drawCount.

I'll add loseCount and drawCount to TEAM and zero them in the team-setup path and at the top of RefreshSeries. I'll split the skip condition: unfinished games are still ignored, but a tie increments drawCount on both teams. A decided game increments the winner's winCount and the other side's loseCount. Crediting the loss to the opposite slot assumes every series game involves exactly these two teams. That holds for the winner check, since a winID matching neither slot credits nobody. The winTeamID logic against needWinCount must keep using winCount only. A test should cover a series with a tie plus split results and check that win+lose+draw equals finished games for each side. Callers that display series records probably need updating to read the new fields.